When deciding whether to keep existing peaks after a method is applied to a batch, the comparison of SelectedMZ on compounds and qualifiers, and of SignalName and SignalInstance on UV/FLD compounds, goes wrong when one side has the value set and the other side is null. In that case the code reads the null field of a typed data row. That probably throws or gives a meaningless result instead of simply reporting that the setting changed. The check should treat "one null, one not" as not equal, so peaks are dropped and re-integrated correctly.

The peak-preservation logic builds booleans such as selectedMZPreserved, sameName and sameInstance. Each has the form "both null" OR "values equal". The first disjunct is true only when the Is…Null() results match and the batch side is null. When it is false, evaluation falls through to a direct comparison of the property values, such as batchCompoundRow.SelectedMZ == methodCompoundRow.SelectedMZ. If exactly one row holds DBNull there, the typed-row property getter is reached on a null column. With typed DataSet rows that probably throws a StrongTypingException rather than returning false. The existing comment already admits this: "if exactly one is null the second comparison reads a null field."

The fix is to guard the second disjunct. It should run only when the null-ness of both sides matches, i.e. IsXNull() == IsXNull() && value == value. Short-circuit evaluation then never touches the getter when exactly one side is null. When both are null, the first disjunct already returns true. When both are non-null, the guard passes and the values are compared as before. So the only changed outcome is the mixed case, which now yields false, meaning "not preserved" or "not the same signal". That is the desired semantics. I could restructure each expression into a helper taking two nullable values, but the rows expose separate Is…Null methods per column. Keeping the edit inline preserves the surrounding style and keeps the change small. I also update the comment to state the new behaviour.

The same pattern appears in three places: compound SelectedMZ, qualifier SelectedMZ inside the qualifier loop, and the UV/FLD SignalName and SignalInstance pair. All of them need the identical guard. The other comparisons in the same block are direct value comparisons, such as the MZExtractionWindow fields. They may carry the same risk if those columns are nullable, and that still needs a look, but I am not changing them here.

Tests should cover each of the four null combinations per field. Both null should count as preserved or same. Both set and equal should count as preserved. Both set and different should not. One null and one set, in either direction, should return not preserved without an exception and should clear keepPeak or sameSignal accordingly. The qualifier case should be exercised separately from the compound case.